The parking flags in the ship hull script are named one step off from the zones they track. The flag named `parking` is set by the "Parking1" zone, and `parking1` is set by "Parking2". Anyone reading the win check or the trigger handlers has to map the names in their head, which makes it easy to break the rule that both zones must be touched at once. The flags should match their zones one to one. Gameplay, the fill rate and scoring must stay exactly as they are now. A throwaway copy of the elapsed-time value in the score display is also just noise.

Right now the script keeps two booleans, `parking` and `parking1`. `OnTriggerStay` sets `parking` when the collider named "Parking1" is touched and `parking1` for "Parking2". The exit handler clears them the same way. The update check fills `filling` by 0.002 per frame only while both are true, `Fail` is false and `Time.timeScale > 0`. Once the bar is full it sets `HideParking` and clears both flags before the win dialog logic runs. The behaviour is right. The trouble is the names, which are shifted by one against the zone names the comment and the triggers use.

I will rename the pair to `parking1` and `parking2` so each flag carries its zone's number. I could instead rename the colliders in the scene to fit the old flags, but that touches assets and any other code matching on those strings. Keeping the flags in step with the zones is the smaller and safer fix. Because `parking1` already exists with the other meaning, I have to update every use together: the field declarations, the win condition, the reset on win, and both the stay and exit handlers. If one spot is left on the old mapping, a single zone could drive both halves of the check. In the score section, `yoyrTime` only copies `sec` before the minute and second split, so I will divide `sec` directly. The minute and second values stay the same.

Nothing outside these spots should need changing, since these are private fields. Any other reads of them in the file still need a look. For a test, I want to pin down three things. Touching only "Parking1" or only "Parking2" must never advance `filling`. Touching both advances it until the win. Leaving either zone clears its own flag and sets `TriggerExit`.